The story tests check banners, fail counts and quest ids, but never what the game reports about how the player's last run ended. Both paths should be pinned down through the host's state line. After a completed history quest it should show no death. After the failed story tries it should show a car death.

In StoryTests, the completion path calls Story.OnUpdateDistance, waits, and asserts that CompletedHistoryQuestBanner is up. The failure path loops until FailedHistoryQuestBanner and CompleteHistoryQuestWithVideoBanner appear, then checks storyFails against the account. Neither path looks at the cause of death. A regression that records a crash on a successful run, or drops the cause on a failed one, would pass unnoticed.

GameHost.State() already produces the text summary the other tests drive the game through, so I check against that. I won't reach into internal fields. I match " died=- " right after the completed banner shows and before it is dismissed. I match " died=CAR " once the failure loop ends, before storyFails is checked. The surrounding spaces keep the match tied to a whole field. I should still look at how State() formats that field. I'm probably right that "-" means no death and CAR names the car obstacle, but that needs confirming.